When the display view's area-creation methods run on a background thread, they marshal the work to the UI thread but throw away the control that gets built. The caller then treats the new image, gfx, VVC gfx or shutter area as missing. Later, toggling contrasted, outlined or smoothened graphics can fail on empty entries in the gfx-area layers. Reloading clusters can also leave stale image-area layers behind when more layers exist than the old cluster count. Creating areas from any thread should work, and the graphics toggles and cluster reloads should be robust.

The create methods for image, gfx, VVC gfx and shutter areas share one pattern. If InvokeRequired is true, they call Invoke with an AreaCreator delegate pointing back at the same method. Otherwise they build the control directly. In the marshalled branch the value Invoke returns is discarded, so the local control stays unassigned. A call from a worker thread therefore builds a control on the UI thread but hands nothing back to its own caller. The fix is to assign the Invoke result, cast to Control, in all four methods. This assumes AreaCreator returns the control, which the cast requires. I should confirm the delegate's signature.

The three graphics-mode setters (ContrastedGraphics, OutlinedGraphics, SmoothenedGraphics) read this[typeof(GfxArea)] into a Control[] and loop over it, casting each entry to GfxArea. That indexer probably returns arrays that can hold null slots, for example for levels that have no area or have been removed. The comment there even mentions removal. Iterating with a GfxArea loop variable passes nulls straight through, so the property assignment throws. A null check per element is the smallest change. Filtering inside the indexer might affect other callers I haven't audited.

For the cluster reload, prevClusterCount comes from ClusterCount before clusters is overwritten, so the cleanup loop also reaches the old, larger count. If layers exist beyond that count, those extra layers survive. This can happen after an earlier partial update, or after areas created through the old Invoke path got out of sync. To catch them I keep incrementing prevClusterCount while GetLayer(ImageAreaLevel + prevClusterCount) returns non-null. This relies on the layers being contiguous. A gap would stop the scan early, which is acceptable given how levels are assigned, but it is worth checking.

Tests should create each area type from a non-UI thread and assert that a non-null control comes back and is registered at the expected level. They should also set each graphics-mode property while the GfxArea array contains null entries, and assert that nothing throws and that the real areas get the new value. Finally, a test should load clusters, add a layer beyond the count, reload with fewer clusters, and check that no image-area layer remains past the new count.